In the accounting (Fibu) export, ticking only "Barverkauf" (cash sales) lists nothing, even when cash sale vouchers exist. Choosing cash sales on their own should list and export those vouchers, just as the other voucher checkboxes do.

The document-type filter is assembled into an IN list. When none of mbVouchersClients, mbVouchersSuppliers, mbVouchersClientsAdvice and mbVouchersSuppliersAdvice is set, the list gets only -1, which matches nothing. That guard leaves out mbCashSaleClients, and the cash sale flag is only read in the else branch. So with Barverkauf as the only ticked box, the code takes the -1 path and never adds the cash sale type. The existing comment even records this as the behaviour.

The simplest fix is to include mbCashSaleClients in the "nothing selected" condition. Then the else branch runs and adds the cash sale type, and -1 still applies when truly nothing is ticked. I don't want to move the cash sale handling outside the else, because that would split how the list is built. I'll also rewrite the comment to match.

A test should untick every other voucher box and the check vouchers box, tick only chkCashSales, and start the export. It should then assert that a type-45 voucher is listed.